When a user picks a date and time in the date/time picker popups, the text they build is turned back into a DateTime using the machine's current culture date order. That order can disagree with the control's own DataFormat. The date can then be read wrongly or fail to parse. The value should be read according to DataFormat, consistently across all the picker controls.

Right now the handler builds tdean from the selected date, and when TimeFormat lacks "mm" it pads the time part with ":00". It then calls Convert.ToDateTime, which parses with the current culture. The date part was produced by the control's DataFormat, so whenever that format's day/month order differs from the culture's, the parse either swaps fields or throws FormatException. A throw leaves the popup open. The fix is to parse with DateTime.ParseExact against DataFormat followed by a time part, accepting both " H:m:s" and " H:m". Depending on the padding branch, the string can end up with or without seconds. I keep CultureInfo.CurrentCulture for separators and names.

Unreadable text still throws FormatException, and the popup still stays open in that case. The same substitution, plus the System.Globalization using, goes into the sibling picker controls, including the one that wraps its first parse in try/catch before rebuilding the string. A test should set a DataFormat whose order differs from the culture (for example "dd.MM.yyyy" under en-US) and check the parsed day and month. It should also check both the hour-only and the hour-minute time formats.